Importing assets from the DBF/Excel files has several faults. Newly created real-estate and movable assets never reach the database, because they are only put into their in-memory collections. When a row's document switch is on, the import fails while clearing the asset's old documents. If the row produced no document, it wipes the old documents and attaches nothing. Cancelling the folder picker in replace mode still goes on to delete data and open files from an empty path. New assets should persist, document replacement should work, and cancelling should stop the import.

Right now, when a row describes a new real-estate asset (imuNedv) or movable asset (imuDv), the code builds the object, attaches its documents and adds it to coll_set_imuNedv or coll_set_imuDv. The comment beside that claims the object belongs to mSession and gets committed with everything else. Adding it to a plain collection does not make mSession track it, though, so these new assets probably never get inserted. I'll call mSession.Save on each new asset right after it goes into its collection, in both the real-estate and the movable branch, and I'll rewrite the comment so it no longer says the session picks the asset up on its own.

The synchronisation branches update an asset that already exists. When the document switch in the row string is "1" (position 17 or 18 for real estate, 16 or 17 for movables), they enumerate imuNedv.DocumentsImuIn / DocumentsImuOut, or the same collections on imuDv, and delete documents inside that loop. Then they add the row's docinnenv or docoutnenv. Deleting from the collection that is being enumerated probably changes it mid-loop, and that throws. I'll take a snapshot of the collection first, with Cast<>().ToList(), and loop over the snapshot. The real collection can then change safely.

The same branches have a logic fault. The switch can be on while the row created no incoming or outgoing document, so docinnenv or docoutnenv is null. The old documents still get deleted, and then null is added to the collection. Each branch should now run only when the switch is on and the matching document variable is not null. A row with no document then leaves the asset's existing documents as they are. I prefer that to adding a null check only around the Add. That version would still delete the asset's documents and replace them with nothing, and that looks unintended.

In replace mode (n3 == 1) the FolderBrowserDialog result is ignored. If the user cancels, the code goes on to delete balance holders, documents and assets and tries to open a file under an empty SelectedPath. I'll return early unless ShowDialog reports DialogResult.OK. This has to happen before the Excel application is created, so no Excel process is left behind. I'll also call Select on the first worksheet after opening the workbook. That makes it the active sheet before its values are read.

As for edge cases: I'll check whether the Save calls on new assets also cascade to their documents, or whether those documents are already saved elsewhere, so nothing gets inserted twice. The synchronisation branches still refer to docinnenv and docoutnenv, so I need to confirm those variables are reset to null for every row. Otherwise a document from an earlier row would pass the new null check and get attached to the wrong asset.

Tests should cover four things. A new asset from an import must be in the database after commit. Synchronising an asset with the switch on and a new document must not throw, and must leave the new document attached. The same with the switch on but no document for that row must leave the old documents untouched and add no null entry. Cancelling the folder dialog in replace mode must delete nothing.